Callers that issue update, repair or crib shutdown requests have no direct way to create a `ShutdownRequestInfo` of any shutdown mode that carries only a source name and the software version to install. They want a simple way to do this, with no file type and no completion callback.

Today `ShutdownRequestInfo` has one public constructor that names a version, the update constructor. It always fixes the mode to `ShutdownTypes.SoftwareUpdate`, needs a `FileTypes` value, and takes an optional callback. Every constructor chains to a six-argument constructor. That one takes the mode, source, version, file type, a bool and the callback. A request in a repair or crib mode that still names a version, or passes null, has no matching overload. Callers would have to reach that base constructor directly or misuse the update one.

I'll add a three-argument overload that takes the mode, source name and version and chains to the base. It passes null for the file type, false for the bool and null for the callback. That keeps the existing update constructor's behaviour unchanged. Passing null for the version must be allowed. A test should build a request with, say, a repair mode and a null version. It should check that the mode is kept and that the file type and callback stay null. Call sites that would benefit probably still need a look.